The view models that load XML feeds crash when a download fails, because reading the result throws. Their "ordering" also sorts by a constant string, so items keep document order. Failed loads should leave existing data untouched, and topics should come out in numeric ID order.

Right now webClient_OpenReadCompleted opens a StreamReader on e.Result with no check first, so a failed or cancelled download throws out of the handler. The query over "Topic" elements says orderby "ID" ascending. That sorts by a literal string, so every key is equal and the topics just keep document order. I want to return early when e.Error is non-null, so a failed request changes nothing. I also want to order by the parsed integer in each topic's ID element, not by the text, so "10" doesn't land before "2".

Parsing the ID means a missing ID element or a non-integer value now throws during the sort. The loop already fails on those, so I'm updating the summary to say a failed download changes nothing and bad data still throws. The category view model needs the same fix. The item feeds should sort by the Time text, newest first, and the detail and main loaders need the error guard too. Tests should check that a failed download leaves the collection unchanged and that IDs 2 and 10 come out in numeric order.